In the AI motivation handling, the loop in InformAI_ParentObjStopsInZone keeps the motivation count in a variable named `i` and uses `j` as the index. That reads backwards and confuses anyone maintaining it. The loop should read clearly, with no change in behaviour.

InformAI_ParentObjStopsInZone walks the current rule set's motivations. It declares `i` as the value of GetAIMotivationCount() and `j` as the counter. It loops while `j < i` and fetches each motivation with GetAIMotivationFromIndex(j). That works, but `i` conventionally means the index, so a reader can easily misread the bound or swap the two in a later edit. I'm renaming the count to `intNumMotivations` and making `i` the index. The comparison stays strictly less-than and the count is still read once before the loop.

I keep the cached count in the initializer instead of calling GetAIMotivationCount() on every pass. That keeps the evaluation exactly as it is. A foreach would depend on whatever collection the rule set exposes. Nothing inside the loop body changes apart from the index name, so the match on MotivationType "ParentObjectStopsInZone" and the zone-name check behave as before. Sibling InformAI methods probably use the same swapped pattern and need a look. A test should confirm that the same motivations are visited in order, including when the count is zero.